When the listing is sorted by billing-party kana (the kana-order report types, with or without the sales-rep grouping), the billing-party column is labelled "請求先カナ" on screen and on the printed report. That column actually holds the billing code, so the label is wrong and users may mistake codes for kana readings. In kana orders the column should read "請求先コード" on the grid and in every printed output, as it does in the code orders. Only the rows are sorted by kana. Payment-slip creation (F5) from a kana-order listing should keep working by billing code.

When the grid is set up, a Select Case on m_Joken.Tyohyo hides one of the two collection-date columns. For YoteiYmd_SeqskKm, SeqskKm_YoteiYmd and their EigTanto variants it also overwrites the header of the enmCol.SeqskCd column with "請求先カナ". The values in that column are still the billing code. The kana reading only decides the sort order, so the override misstates the column's contents. Two print-side Select Case blocks set the "**請求先コードタイトル" cell the same way: "請求先カナ" for the four kana orders and "請求先コード" for everything else.

The cause is a labelling assumption that the code doesn't follow through on, not a data problem. I could instead put the kana reading in that column for kana orders. But the column carries the code that F5 uses to build payment slips, so changing what it holds is riskier. The intended behaviour is to show the code and order rows by kana. So I am dropping the header overwrite in the grid setup, which leaves the column with its default header, probably "請求先コード". In both print blocks, the kana branch will set "請求先コード". After that the two branches are identical and could be merged. I am leaving the Select Case in place so the fix stays narrow and the place to hang a kana-specific label later remains. The comment above the grid Select Case also needs to say that kana orders show the billing code in kana order.

Edge cases: the EigTanto kana variants must be handled the same as the plain ones. They are, because they share each Case. The date-column hiding for each order is unchanged. I still need to check that nothing else relabels the grid or print headers for these orders, and that no code reads the header text back.

For tests, the F5 fixture should give the customer a TOKSK_KM value so kana ordering has data to sort by. The payment-slip test should run under a kana order, YoteiYmd_SeqskKm. That pins down that the slip is created for SEQSK_CD 'T984' with the expected amounts. The billing-changed test can use a code order to cover the other path. That means the search helper needs to take the report type and set cboTyohyo before searching. A header-text assertion would be a useful addition.